The indoor-unit diagnoses for high evaporation temperature and low refrigerant flow are meant to report an alarm only when the outdoor unit was cooling adequately at that moment. Right now, when both the outdoor and indoor time lists have entries, the time lists get filtered but the reported results do not. Alarms from moments when the outdoor unit was not cooling enough still show up and can become a unit's "latest alarm". Those alarms should be excluded.

In both diagnoses, iduEvaporationTempHighTimeGroup and iduRefrigerantFlowLessTimeGroup are narrowed to timestamps found in oduRunCoolEnoughTimeGroup. That narrowed list is used only to decide whether to collapse `result` per DeviceAddress. `result` itself is never filtered. So when some timestamps match, the per-unit collapse still draws from every alarm, including ones at times when the outdoor unit was not cooling enough. When none match, the full unfiltered list is returned. The fan-low diagnosis in the other service has the same gap and is getting the same treatment, so the three should behave alike.

The fix is to filter `result` by AlarmTime against the outdoor timestamps right after the time group is narrowed, inside the branch where both lists are non-empty. The comparison stays exact timestamp equality, as with the time group. Outside that branch nothing changes: if either list is empty, the result is still neither filtered nor collapsed. I will update the comment above the branch to say this. Note that if no timestamp matches, the filtered result is empty and no collapse happens.

Tests should cover three cases. With mixed matching and non-matching alarms, each unit's entry should carry its latest matching AlarmTime. With no matches, the result should be empty. With an empty outdoor list, the result should come back unchanged.